The log's write call now expects a second argument alongside the message. Callers that log plain text, such as closing a forgotten clock, the SII bridge repair and first-time machine preparation, have nothing extra to attach. They need updating so they keep compiling and logging the same text.

When `TerminalPlantaService.Pausar` returns no message, the forgotten-clock closing writes a single line to `Bitacora.Escribir`. That line carries the operator's name, number, stage and the from and to times. `Bitacora.Escribir` is probably changing to take a second parameter with no default, so every one-argument call stops resolving. The other call sites are `RepararPuente.Registrar` and the two `Preconfiguracion` messages. None of them has anything meaningful to put in the new slot, so I pass `null` explicitly.

I could give the parameter a default value instead. I probably avoid that because making the choice explicit at each call site means new callers have to think about whether they have something to attach. The message text and the `msg is null` condition stay exactly as they are. I still need to check that `Bitacora` handles a null second argument without writing anything odd. A test should confirm that the forgotten-clock line is still written unchanged when pausing succeeds, and that nothing is written when it fails.